Several battle problems in the soldier and player combat code. Clicking attack while the swing is still cooling down spends stamina anyway, so rapid clicks drain it for nothing. The player's bow ignores where the camera looks, so practice shots cannot be aimed. Only melee kills by the player give experience and the enemy's weapon; arrow kills give nothing. When a soldier object is destroyed, for example on restart, its horse is left behind and its entry stays in the team's unit list. All four should behave correctly.

Right now `Kick` returns early when the man is dead or `Time.time < kick_time`. But the player script calls `script_game.PlayerAttack()` first, and that probably takes the stamina, so a click during cooldown costs stamina and does nothing. I'll pull the guard out into a public `CanKick()` and have the player check it before `PlayerAttack`. In the same branch the player has to set `target_position` before kicking. I'll raycast from eye height along the camera's forward, falling back to a point 100 units ahead. Then I'll run that through `CalcArrow` and take the 1.5 eye offset back off.

Experience is granted inside `Kick`, only after a melee raycast hit, by checking `man.death` after `Damage`. Arrows deal their damage somewhere else, so they never reach that code. Rather than copy the reward into the arrow code, I'll give `Damage` an optional attacker parameter, defaulting to null. The reward then goes in the death branch of `Damage`, right after `PlayerDeath`, when the attacker is the player. Existing callers keep working. It also means the reward is paid exactly once, at the moment of death, because `Damage` already returns early on a dead man. The arrow path still needs a look so it passes its shooter through; otherwise bow kills stay unrewarded.

For cleanup I'll add `OnDestroy`. It removes the transform from `script_game.team_units[team]._transform` when the team is 0 or higher, and destroys `script_horse`'s object if one exists. Tests should check four things. Quick repeated clicks cost only one stamina. A bow shot with the camera on the target scores. An arrow kill gives experience. After a restart, the horse count matches only the living riders.